When a selection of client/category IDs includes the special "00000" entry (meaning every leaf row, soncount = 0) together with other IDs, the generated WHERE filter is malformed. The "00000" condition is appended with no connective to the conditions before it, so the SQL fails or filters wrongly unless "00000" happens to come first. Mixed selections that include "00000" should produce a valid filter that ORs it with the other IDs.

In each of the four places that turn the split client ID list into a filter (three building strWhere, one building typewhere on the p alias), the loop treats "00000" as a special case. It appends "  soncount =0" (or "  p.soncount =0") and then continues. That skips the `if (i == 0)` branch, which probably decides whether the regular IDs get a leading "or". So when "00000" is not the first entry, its fragment is glued straight onto the previous condition with no operator. The SQL is invalid or means something else.

The smallest fix is for the special case to follow the same rule the loop seems to use: no prefix at index 0, "  or" otherwise. I'll do that inline with `i == 0 ? "" : "  or"` rather than restructure the loop, so the four copies stay parallel. An edge case I'm not fixing: if "00000" comes first and the branch for later regular IDs decides on its "or" differently from `i == 0`, the output would still need checking, so I'll confirm how the non-special branch adds its connective. Tests should cover "00000" alone, first, in the middle and last, and assert the exact WHERE text for each of the four methods.